Under Mono, copying shapes in the editor (and copying image regions) puts a picture on the clipboard that cannot be read afterward, so the next Paste or clipboard query fails. The copied picture must stay valid until another application or a later paste asks for it. Copy should work the same on Mono as on Windows.

Both copy paths in the editor build a PNG bitmap from the shapes in Z order and hand it to UtilClipBoard.CopyCustomDataClipboard together with the persisted shape text. The bitmap sits in a using block, so it is disposed as soon as the call returns. On Windows the data is probably rendered to the clipboard at once, so that does no harm. Mono, though, holds on to the object and only serialises it when the clipboard is queried. By then it holds a disposed Bitmap, and reading it fails.

The fix is to stop disposing the bitmap at both call sites. I leave the ownership with the clipboard and let the GC collect it once it is replaced. Copying it into another bitmap wouldn't help, because that copy would need the same lifetime. I keep the braces so the structure stays as it is, and I add a comment so nobody brings the using back. The same pattern shows up in the domain capture and export code, so those need the same change. A test should copy, force GC and finalizers, then assert that Clipboard.ContainsImage still succeeds.